The score board content configuration group leaks a native icon handle every time it builds its editor control or opens its sub-group dialog. Each time, the group's bitmap is turned into an icon through a raw handle that nothing ever frees. In a long-running session the GDI handle count keeps growing. The icons should look the same as now, without leaking handles.

Right now the constructor and the sub-group dialog setup both call System.Drawing.Icon.FromHandle(this.Icon.GetHicon()). GetHicon on the bitmap creates a new native HICON. Icon.FromHandle wraps that handle but does not take ownership, so disposing the managed Icon never destroys it. The only release would be an explicit DestroyIcon, and that never happens. Every SBContentGroupEditorControl and every TabEditorContainer built here therefore leaves one icon handle behind. The sub-group dialog path can run again during a session, so the loss adds up.

I don't want to add P/Invoke cleanup at each call site. The project already has ImageHelper in Bravorio.Legacy.Common.Helper with an IconFromBitmap method. It probably produces an Icon that owns its own data, for example by cloning or saving through a stream, but I should confirm that before relying on it. Routing both call sites through it keeps the conversion in one place. All that changes here is the extra using and the two calls. this.Icon is never null at these points, because the constructor passes Resources.ScoreBoardContent to the base constructor when icon is null. A test should check two things: building the group and opening its sub-group dialog many times leaves the process GDI handle count stable, and both the editor control and the tab container still show the right icon.